The damage-dealing scripts keep their per-hit damage in a private field named `rand3`. The name says nothing about what the value is. It holds a random roll that is then scaled down by the shield level, truncated, subtracted from `life1pref` and shown as the "-N HP" popup. Anyone reading or tuning the trap and enemy damage code has to work this out. The field should have a name that says it is the damage dealt, with no change to gameplay.

In SpecialTrap, `rand3` is assigned `Random.Range(2f, 6f)` when the player collides while the trap shows `TrapSprites[1]` and `hitted` is 0. It is divided by 1.5 for shield 1 or by 2 for shield 2. It is then cast to int, subtracted from `life1pref`, and written into `DmgTaken.text`. MaokaiTiny does the same with a 12 to 17 range, except that it writes no popup text. The only problem is readability: after the first line the value is no longer just a random number, it is the damage taken. So I'm renaming the field to `damage` and updating every use, plus the one comment that mentions "rand3 dmg". I considered replacing the field with a local variable, since it seems to be used only inside the hit block. That would be a scope change, though, and this should stay a pure rename. So it remains a private float field.

Because the field is private, every reference should be inside each class. The compiler will flag any that I miss. Other scripts probably use the same `rand3` pattern and should get the same rename so the naming stays consistent; I still need to check them. There is no behaviour to retest beyond a quick check that a hit under each shield level still takes the same truncated amount and shows the same popup text.